The project does not compile because code across the codebase calls our shared utility class in ways it does not support. Some files refer to it as JalvabexUtils rather than PickitUtils. Others call its string, number and date helpers as if they were methods on the value, for example someString.Log() or chips.ConvertWesternFormat(). Some log with a log-level enum value or a colour instead of an int priority, and some build an email link with only a recipient. The existing call sites should build and behave as they already do, without rewriting each one.

PickitUtils is a static class of plain static helpers. WrapText, ConvertUTCToLocalTime, ConvertLocalTimeToUTC, Log, ConvertWesternFormat, ConvertLargeNumberToMetrics and ToTitleCase all take their main value as an ordinary first parameter. Log accepts only a string and an int priority, with 300 as the default. FormEmailTemplate requires all three of to, subject and body. Callers elsewhere were written against a richer surface. They use the name JalvabexUtils, pass Constants.LOG_LEVEL values or GARSAVIKLogLevel members as the priority, call the helpers with member syntax, and expect a colour-tagged log, a LogColor.yellow, a LogDescription severity and an icon-set accessor on the utility class itself. The cause is that the class and its callers have drifted apart, not a fault inside any one helper.

I could fix each caller, but there are many of them across unrelated files, and that would spread risk everywhere. Widening the utility instead keeps the edits in one place. A global using alias from JalvabexUtils to PickitUtils makes both names resolve to the same class, so no second copy can drift. Adding this to the first parameter of the existing helpers turns them into extension methods while keeping every current static call valid, because extension methods can still be called statically. The new Log overloads delegate to the int version. The GARSAVIKLogLevel overload casts the enum to its int value, and the Color overload wraps the message in a rich-text colour tag with two hex digits per channel, then logs at the default priority. That means the existing DEBUG_LOG gate and priority handling decide what prints. Making subject and body default to null on FormEmailTemplate lets recipient-only calls compile without another overload.

There are some edge cases. Overload resolution between Log(string, int) and Log(string, GARSAVIKLogLevel) should favour int for int arguments, and even for a literal 0, since an exact int match beats the constant-zero enum conversion. The colour conversion truncates with an int cast and does not clamp. Channels outside the 0 to 1 range would give odd or negative hex, so callers should stick to normal colours. LogDescription.SEV_HIGH is 40, which matches Constants.LOG_LEVEL.LOG_TYPE_ERROR, and on this scale smaller numbers are more important. FormEmailTemplate already starts _subject at null, but I still need to check that the rest of its body copes with a null subject and a null body without emitting stray separators or throwing.

A global using alias needs C# 10, so I have to confirm the project's language version allows it. Extension methods require PickitUtils to stay a top-level, non-generic static class. I also have to check that GarsaVik.AppData.ICON_ID really has the type IconSet, and that UnityEngine's Color and Debug resolve in this file.

Turning Log on string into an extension means every string now offers .Log() in completion. That is noisy, but it is what callers already expect. The nested LogColor class could clash with GarsaVik.Core.LogColor in files that import that namespace, so I should probably glance at those call sites. The same goes for the LogID, LogLevel and similar holders that other files now define.

Tests should pin down several things. The solution should build. Calling each helper with member syntax should give the same result as the static form, for example ConvertWesternFormat of 1234567.4 giving "1,234,567" under en-US either way. Log with a GARSAVIKLogLevel should behave exactly like Log with the cast int. A pure red colour should produce a tag starting with <color=#FF0000>. FormEmailTemplate with only a recipient should return a well-formed mailto string.